When a bridge is rebuilt in the editor, its boards and zip lines keep the default wheel and line layers. They should follow the bridge's own layer, as they already do at runtime. Right now a bridge on a background layer gets pieces that collide and draw on the wrong layers.

Today the layer pair wheelLayer and zipLineLayer starts at defaults, RaceTrackMinus1 and RaceTrackPlus3. Only Start replaces them, through setLayers. Start does not run in the editor, so an editor rebuild through GenerateBridge(immediate) builds every board and line on the defaults, whatever layer the bridge object is on. The fix is to call setLayers inside GenerateBridge, right after DestroyChildren, so the layers are always worked out from the current object layer before any piece is created. I prefer this over adding editor-only hooks such as OnValidate or ExecuteInEditMode, because generation is the one place that consumes the layers. I also update the field's doc comment to say both Start and GenerateBridge set them.

BridgeGenerator has the same gap and needs the same call. The test for background layers currently calls GenerateBridge(true) a second time, probably as a workaround. That extra call should go. The test should then assert directly that a bridge on Background1 puts line0 on Bg1WheelLineLayer and board0 on Bg1WheelLayer.